Several test classes in the business test project each build their own temporary parameter database in the same way. Each one makes a random temp folder, points PlatformSettings.DataFolderPath at it, reflects out the internal ParameterDbContext, creates the schema, seeds rows, and then constructs a ParameterManager with the same mocks. The copies are identical apart from the seeded rows, so a change to the setup has to be made in every place, and they can drift apart. I want every one of these tests to get its seeded database and its manager from one shared place, with the same behaviour as today.

Right now this test class's initializer does everything inline. It makes a random folder under the temp path, sets PlatformSettings.DataFolderPath, and creates ParameterDbContext through Activator.CreateInstance on the type looked up in the ParameterRepository assembly. It calls EnsureCreated, adds five rows (PlatterPosition, MTConnectAuthorizationStatus, IsSerialNumberMaster, ShareFolderPath, CartridgeLoadCellSlope11) and saves. Then it builds a ParameterManager over a real ParameterRepository with mocked domination, compensation, default repository and error handler, and UpgradeStage.None. The parameter manager tests, the operation factory test for the set-parameter prompt, and the maintenance data tests repeat almost the same block. Only the seed rows differ, and the maintenance tests seed none.

ParameterManagerTests already owns the internal static Row helpers, which the other classes call, so it is the natural home for the shared pieces. I'll add one internal static helper there that takes params rows, does the folder, settings, context and seeding work, and returns the folder so each caller can still delete it in cleanup. I'll add a second helper that builds the manager with the same mocks. I'm keeping these two apart rather than folding them into one call. The maintenance tests need only the database and no manager, and the operation factory test creates the manager inside its try block after the folder exists.

The order matters here. The manager reads MTConnectAuthorizationStatus when it is constructed, so the database has to be seeded before the manager is built. Splitting the helpers keeps that order visible at the call site. Passing no rows has to work too, and with params that gives an empty AddRange, which should be harmless. Once the inline code is gone, this file no longer needs its Common.DataAccess, Common.DataAccess.Repositories and Microsoft.EntityFrameworkCore usings. I'll drop them and check that nothing else in the file relies on them. The other classes need the same cleanup, except where they still use ParameterRepository directly.

This is a pure refactor, so the existing tests are the check. This class's tests should still read PlatterPosition as 5, ShareFolderPath as "share", the slope as 2.5 and so on, just as they did before. Cleanup should still delete the returned folder.